Several test classes (PanelSliderSpriteTests, ControlTests, TextboxTests) each declare their own identical private Red, Green and Blue Color fields for use in their theory data. The copies can drift apart, and every new test class that needs colour values has to paste them in again. The wanted outcome is a single shared set of these test colours that all the property get/set test cases use, with no change to which values are tested or how the tests behave. That keeps the test data consistent and cuts boilerplate across the test suite.

Right now PanelSliderSpriteTests starts with three private static readonly Color fields: Red as (1,0,0,1), Green as (0,1,0,1) and Blue as (0,0,1,1). ControlTests and TextboxTests carry the same three declarations word for word. Each class feeds them into its GetCases and SetCases theory data, for example ScrollPanel BackgroundColor and ProgressBar ProgressColor here, DisabledColor and Color in ControlTests, and the cursor, selection, shadow and text colours in TextboxTests. Nothing is broken. The problem is duplication: three copies of the same constants that must be kept in step by hand.

The test project already has an internal sealed Host class that the tests share. It holds the static FsmEvent Fired along with the Owner, Fsm and State fixtures. That makes it the natural home for shared test constants, so I'll put public static readonly Red, Green and Blue there next to Fired, with the same component values. I could add a separate static helper class just for colours. But Host is already the shared fixture every test class reaches for, and three fields don't justify a new type. Moving the colours to a common base class would force an inheritance relationship that these xUnit classes don't need.

In this file I delete the three private fields and point every colour case at Host.Red, Host.Green and Host.Blue. The two-value get cases use Red and Green. The three-value set cases use all three. ControlTests and TextboxTests get the same treatment in the same pass. Otherwise some classes would use Host's colours and others their own copies, which leaves part of the duplication in place. The other values in the data, such as the strings, floats, bools and Vector2s, stay exactly as they are.

One thing to be careful about is that the values are truly identical. These theories compare what they set against what they read back, and probably also check that consecutive values differ. If Host's Red were not exactly (1,0,0,1) with alpha 1, the expected values could shift. I'll copy the constructor arguments verbatim. Static initialisation order shouldn't be a concern either. The member-data methods read Host's static fields when xUnit enumerates them, and by then Host's static initialiser has run. Because both Host and these test classes are in the test assembly, internal access is fine.

No new tests are needed, since this refactor adds no behaviour. The existing theories themselves pin the result down. Every GetCases and SetCases row should still be discovered and pass with the same case count, and each colour property should still round-trip Red, Green and Blue. A clean build also confirms that no class still refers to a Red, Green or Blue field it no longer has.